The codebase still carries the old product and customer names. The namespaces and using directives say GalvoVan, and the EF Core context is BriletroDbContext, held in fields named briletroContext. The project is now BeasBusiness and works against the Beas database, so these names no longer match what the code is. Anyone reading or extending the routing, operation, DALROREL and QC services has to carry the old names in mind. The whole solution should use the BeasBusiness namespace root and a Beas-named database context throughout. No behaviour may change.

ItemRoutingsService lives in GalvoVan.Services.Implementations.Entities.Items.ItemRoutings. It imports GalvoVan.Data, the ItemRouting mappings and models, RoutingHeader, SystemSetting, the custom exceptions and the repository interfaces. Its constructor takes a BriletroDbContext and keeps it in briletroContext. That field carries every query in the class. The add path shifts SortIds after moveSortFrom, adds the line and upserts the header. Update and delete go through EnsureCanModifyAsync, and delete also runs an ExecuteDeleteAsync on ItemRoutingTools. There is also the resort path, the max PositionId lookup, CalculateSortPositionAsync and UpsertHeaderAsync. All of them reach the database only through that one field.

The need is naming, not logic. The root namespace is moving to BeasBusiness and the context type to BeasDbContext. Once the Data namespace and the context class are renamed, this file stops compiling until its usings, its namespace and the constructor parameter type follow. I also want to rename the field and the parameter to beasContext. Keeping briletroContext as a field name on a BeasDbContext would leave the old name in every method and defeat the point of the rename.

I could add an alias or keep a thin BriletroDbContext subclass so existing files keep compiling. That would leave two names for one context and would confuse the DI registration. The other services that depend on the context all get the same treatment: ItemRoutingDALRORELService, OperationsService and QcInspectionPlansService. So a clean rename across the solution is simpler and consistent. ISystemSettingsRepository keeps its name. Only its namespace changes.

The care point is that nothing else moves. The method bodies stay exactly as they are: the query predicates, the ordering by SortId then PositionId, the nullable casts in MaxAsync and the CanModify handling. So does the order of UpsertHeaderAsync before SaveChangesAsync, which lets the header and the line go out in one save. In the delete path, the ExecuteDeleteAsync on tools still runs at once while the line removal waits for SaveChangesAsync. I am only swapping the identifier, so that timing is unchanged.

Other places need a look too. The DbContext class itself, its DI registration and the connection-string setup are probably keyed to the old name. The rest is the remaining services and controllers under the old namespace, the mapping classes and the models. EF migrations and any model snapshot refer to the context type by name, so those need checking. The same goes for the test projects and anything that resolves types by a namespace string, such as reflection-based registrations or serialized type names. Assembly and project names may also need to match the new root namespace.

For tests, a full build is the first check, because a missed reference fails to compile. Beyond that, the existing routing tests should pass against the renamed context. That covers adding after a given position, so later SortIds shift, and deleting a line, so its tools go and the header is upserted. It also covers blocking changes when CanModify is 0. I would add a check that the DI container resolves ItemRoutingsService with a BeasDbContext. That catches a registration left on the old type, which the compiler alone may not flag.